Code that reads the selected port entry calls ToString() on the key, even though the key of KeyValuePair<string, int> is already a string. These redundant calls clutter the code and suggest a type mismatch that does not exist. I want them gone, and behaviour must stay exactly the same.

The selector's items are cast to KeyValuePair<string, int>, so Key is already a string. Calling ToString() on it returns that same string and adds nothing. In this file it happens in two places. One is where the port name is taken as the text before the first '(' for context.portName. The other is where selectedName is computed before the list is rebound. Other places use the same pattern. Those are the FindStringExact lookup for the command-line port and the TrimPortSuffix calls passed to QueryWmiProperty, and I'll clean them the same way. A local variable there is unclearly named sisub, so I'll rename it to subKey while I'm there.

There is one edge case. If Key were null, ToString() would throw a NullReferenceException, while the bare Split call on Key would throw the same exception, so nothing changes. The casts and the Split logic stay untouched. Any test should confirm that a key like "COM3(USB Serial)" still yields "COM3", and that a key without '(' is used whole.